Some code in the settings form and related controls is noisier than it needs to be. There are throwaway locals that are used only once, and there are redundant casts such as multiplying by `(int)2`. This hurts readability. I'd like these spots simplified with no change in behavior, so the code is easier to read and maintain.

In the settings form, the version label is built by first storing an `AssemblyName` in a local, then reading its `Version` into another local. The first local is used only to reach `.Version`, so I can chain `GetExecutingAssembly().GetName().Version` straight into `version`. That still leaves `version` in place for building `lblVersion.Text` from Major, Minor and Build. In the resize loop, `c.Left * (int)2` casts an int literal to int. Removing the cast gives the same integer arithmetic. The width formula stays `ClientSize.Width - c.Left * 2`.

The same pattern turns up elsewhere, and I'm cleaning those spots in the same pass. There is the same width cast in another form's layout loop, a one-use `formHeight` local, and the caption-swap helpers with temporary strings. In the list control, `(char)27` reads better as `(char)Keys.Escape`, which is the same value. There is also a redundant `(int)` on `Size.Height`, which is already an int. None of these should alter behavior. A quick check that layout widths, the version text format and the Escape handling are unchanged is enough.